The checkout test confirms the cart is empty after an order by loading a hand-built `Shopping.aspx?ProductId=0` address. Shoppers never type that; they click the cart link on the home page. The check should go through that real entry point so it shows what a shopper actually sees.

Right now the test places an order and checks that `rbTempStore().SleAll(user)` has no rows. It then reads the `Num1` label from `Shopping.aspx?ProductId=0`. That relies on `ProductId=0` meaning "show the cart, add nothing". It also assumes this is the address the site sends people to. If the home page's 购物车 link uses a different address or query string, the test passes while the real path goes untested. I'll fetch `Index.aspx` and pull the `href` of the anchor whose text is 购物车 with a regex on `href="...">购物车<`. Then I'll request that address and keep the same assertion that `Num1` reads "0". Reading the link from the page beats guessing a better query string, because the test then follows whatever the site actually renders.

Edge cases: if the markup changes and the regex fails to match, `Groups[1].Value` is empty. The request then goes to an empty path, and the label check should probably fail loudly rather than pass. That is acceptable. I need to confirm `System.Text.RegularExpressions` is imported in this test file. The test should pin that, after checkout, following the home page's cart link shows zero items.